The graph helpers in the EntityOperators namespace pass explicit generic type arguments on calls where the compiler can already infer them. This happens in calls to FindComponents, find_connected_components, find_root and Enumerable.Repeat. The redundant `<T>` adds clutter, draws analyzer suggestions to simplify, and makes the union-find and cycle code harder to read. The calls should rely on type inference so the code is cleaner and consistent. Behaviour must stay exactly as it is now, including the exceptions thrown for unknown edge endpoints and the false/null results for empty or invalid inputs.

Several call sites spell out `<T>` even though every one passes arguments that already carry the type. The component search calls FindComponents with nodes and edges. find_connected_components receives node_array and edges. find_root receives a node of type T plus the parent map, both inside the clustering loop and inside the local union function. The connected-nodes routine calls find_root for start and for each node against groups. The cycle walk builds its stack from Enumerable.Repeat with root, which is Item1 of the edge key. In every case the arguments are typed with the enclosing T, so the explicit argument is only noise.

The fix is to drop the explicit type arguments and let the compiler infer them. There is no need for a wider refactor of the helpers' signatures. The aim is readability, not behaviour. On Enumerable.Repeat, root already has type T, so the inner `<T>` was redundant.

The edge cases to check are places where inference could pick a different type. That might happen if an argument were null-literal-typed or came from a less specific variable. Here node_array comes from `nodes?.Distinct()?.ToArray()`, which yields T[]. start and node are T, and root is T because the edge key is a tuple of T. The parent maps are dictionaries keyed by T. Inference therefore resolves to the same T everywhere, and overload resolution should not change. I still want to confirm there are no overloads of find_root or find_connected_components with different generic arity that could now bind instead. I expect none, but it needs a look.

Nothing else should need changing. Existing tests should pass unchanged, and that is the real check. They should still pin down several things: clustering groups nodes by root, an unknown edge endpoint still throws KeyNotFoundException, null or empty input returns false with clusters left null, a start node outside nodes returns false with connected null, and connected includes start itself.